The history-loading code keeps a temporary alias of hDataGridView1, left over from a VB-style With block, and uses it only once to read the current row's ID. This makes the code harder to read. I want it to reference the grid directly, with behaviour unchanged.

Right now the block assigns hDataGridView1 to a local withBlock and uses it once, to read CurrentRow?.Cells[cID.Name].Value, convert it with MyToLong, and fall back to 0L when there is no current row. The alias adds nothing. It is a VB With-block habit carried into C#, and it makes a reader look for other uses that are not there. I am replacing the single use with hDataGridView1 directly. That keeps the same expression, the same null-conditional on CurrentRow, and the same 0L fallback, so the [ID]={ID} filter and the "[ID], [Radif]" ordering passed to ExecuteQuery_FillDataTable4Table stay as they are.

I am keeping the enclosing braces so the edit stays small, even though they no longer scope anything meaningful. Nothing else depends on withBlock. A quick check should confirm that DaryaftSavabegh fills for the selected row, and still filters on ID 0 when no row is current.